The store manager's test-only helpers, which approve the next purchase or mark a product as already bought, can currently be triggered through the manager's scene object in a running game. They should be callable only from test code. A message sent to that object must not pay out coins or unlock "noads", while the shop tests keep working as before.

Right now TestApproveNextPurchase and TestSetPurchased are instance methods on UM_InAppPurchaseManager. The shop tests reach them through UM_InAppPurchaseManager.Instance. Because they are ordinary instance methods on a component that lives on the "UM_InAppPurchaseManager" GameObject, Unity's message dispatch can probably find them by name. That means anything sending those messages to the object changes purchase state. I want a test that sends both messages to that object, buys coin_pack_1, restores purchases, runs two frames, and asserts that Game.Money.Current is 0 and no_ads is not purchased.

I plan to make both helpers static, storing their flags in static fields that the purchase and restore paths read. As I understand it, message dispatch does not invoke static methods, while tests can still call them directly by type name. I could wrap the helpers in a compile symbol instead, but that risks cutting them out of the build the tests run against. Renaming them would only hide them. One edge case is that static state outlives the scene and any single test, so a leftover approval or purchased flag could leak into later tests. It probably needs clearing when the engine restarts, or after it is consumed. The shop tests then switch to calling UM_InAppPurchaseManager.TestApproveNextPurchase() and TestSetPurchased("noads") without going through Instance.